Connecting to the 3458A in this VISA example leaks VISA sessions. When the user reconnects, or when a connect attempt fails, the resource manager session and sometimes the instrument session stay open. Repeated connect attempts build up handles that are never released. Every connect path, whether it succeeds or fails, should leave no orphaned VISA sessions behind.

Right now the connect routine calls viOpenDefaultRM every time it gets past the address check, which overwrites Globls.videfaultRM. When Globls.connected is true it closes only Globls.vi before reopening, so the old resource manager session is lost. The failure branches leak in the same way. If viOpen returns a negative status, the freshly opened default RM is never closed. If the ID reply does not contain "3458A", both vi and videfaultRM stay open. In the early "Incorrect address" branch, connected is set to false without closing anything that is already open. After that, the reconnect path no longer knows those sessions exist.

I'll close the sessions explicitly at each exit point instead of restructuring into a single cleanup block. That keeps the example's linear, teaching-oriented style. In the address-check branch I close vi and videfaultRM only if connected is true, because otherwise nothing is open. In the reconnect path I close both before reopening. After a viOpen failure only the RM exists, so I close just the RM. On a model mismatch I close both. I order each close with the instrument session first, then the RM. A test should repeat connect, bad-address, wrong-instrument and reconnect cycles and confirm that no sessions accumulate. It should also confirm that a later valid connect still succeeds.